In the friend page menu and in the friend list container, the local holding the friend's face texture is named `overSprite`, although it is a texture and not a sprite or an "over" state. Rename it so the code clearly says it holds a face texture. This keeps readers from confusing it with the sprite built next.

In `SetIcon`, the code fetches the friend's face through `FHBManager.GetFaceTexture`, casting `selIndex` to `Defines.FriendID`. It stores the result in `overSprite`. It then calls `Sprite.Create` with that texture's full width and height and a bottom-centre pivot, and assigns the sprite to both `ProfileImage` and `ComentImage`. The name `overSprite` misleads in two ways: the value is a texture, and the real sprite is `_sprite`, created on the very next line. Having "sprite" on both the input and the output of `Sprite.Create` makes the code harder to read.

I'm renaming the local to `faceTexture` and leaving everything else as is: the rect, the pivot and the assignments stay the same. `FHBFriendContainer` builds `Icon.sprite` with the same code, so I'm renaming it there too to keep the two files consistent. Behaviour doesn't change, so no new test is needed. A quick check that both icons still render is enough.